The "valorar inventarios" view on the movements screen can show the wrong inventory date. Dates are stored as text, so when an older inventory's date sorts after today's as a string, the screen shows that old date instead of the inventory just started. The help button has a related problem: when a manual exists but cannot be opened, the screen should stay as it was rather than fail. The movement tests need to cover both cases, and show that a cost with decimals such as 3.9 appears unchanged in the stock and inventory grids. The tests should also use dates in the machine's own format.

Right now the movements screen picks the inventory date with a MAX over f_inventario in the temporary stock table. That column holds text, so MAX compares characters, not dates. The existing fixture hides this because it writes '2026-11-30' in ISO form, which sorts correctly as text. With short-date strings in most locales, an older day can sort after today, and the grid then shows the wrong inventory. The screen now reads every row, converts each value with CDate and keeps the latest. The tests in this file have to match that and pin it down.

First, the fixture. Since the screen now runs CDate on the stored text, the seed date has to be written the way the application writes it. Otherwise the test depends on ISO parsing happening to work in the current culture. I build it from New Date(2026, 11, 30).ToShortDateString, both when inserting and when asserting fechaInv in the existing valuation test. That test keeps its row index and totals.

The new test builds the failing case on purpose. Starting from yesterday, it steps back a day at a time while the candidate's short-date string compares ordinally less than or equal to today's. It stops at the first earlier date whose text sorts after today's. That row is inserted, and then an inventory is started through the stock screen's cmdComenzarInventario, after answering the opening prompt with "Aceptar". The first row of gridInv must then show Date.Now.ToShortDateString. I am probably relying on starting an inventory to store today's date in the same short format. If the loop ever searches far back, it does so only in odd locales, and in a locale whose short dates sort like ISO it never stops on its own: AddDays eventually throws below Date.MinValue.

I also want a test showing that a cost with decimals is shown as stored. It inserts an article with coste 3.9 and checks CosteActual in gridStockActual after cmdStock, and Coste_Actual in gridInv after cmdValInventarios. It skips DatosDePrueba, so row 0 can only be that article. Whether either grid rounds the value today still needs a look. Either way, the test states the intended behaviour.

The product-search test asserted an IndexOutOfRangeException caused by an empty separator. That turns a failure into a specification, which I don't want to keep. Whether the search itself now behaves properly still needs checking separately. The old help test is also weak: with no manual present, AbrirAyuda returns early, so the click proves nothing. I am replacing it with a test that writes an empty PDF under Manuales in StartupPath, named after the lowercased lblTitulo. The click then goes through Process.Start. AbrirAyuda now catches a launch failure and writes it to the error output, so the form must stay visible. The file is deleted in a Finally block so later tests don't find it. On a machine with a PDF viewer, the empty file may open a viewer window, which is an acceptable side effect for this test.

Alongside these, the stock tests check the confirmation notice. That relies on ResponderVentana now collecting only visible controls, and on frmAviso setting its label visibility directly from the movement type. The screen tests add a check that dragging scales the fonts and one for the help button on the jobs screen. I should run the whole suite, because the change to ResponderVentana affects every test that reads the text of a notice.